QuizBG still uses a bare 0 to mean "no item" for GameMainScene.ITEM_ID. It appears as the default item ID in the UseItem constructor, as the default for getItemId in GetItem and in the detail-item helper, and in the check that decides whether to add an item to the list or add a card. The rest of the codebase is moving away from magic numbers to named enum values. These spots should say what they mean, so a reader can tell that "no item, give a card instead" is the intended case. Behaviour must stay exactly as it is.

Today `UseItem` defaults `itemId` to 0. `GetItem` defaults `getItemId` to 0 and branches on `getItemId != 0`. When it is non-zero it calls `scene.SetItemList(getItemId)`; otherwise it calls `scene.AddCardNum()`. The longer helper with `detailItemId`, `openSe`, `closeSe` and `notClearMoveBg` also defaults `getItemId` to 0, and its comment says 0 means a card. All of this relies on the enum's zero value meaning "none". C# allows a literal 0 to stand in for any enum, so nothing flags it. Other files are being tidied the same way: script return codes, face IDs, BG IDs and SE indices are getting named values. This file should match.

The fix is to use `GameMainScene.ITEM_ID.ITEM_ID_NON` in all four places: the three defaults and the comparison. I could use `default(GameMainScene.ITEM_ID)` or a cast like `(GameMainScene.ITEM_ID)0`. Those still hide the meaning, and the sibling flag default already uses `GlobalData.FLAG_ID.FLAG_ID_NON`, so the named NON member is the consistent choice. The default and the comparison must change together. If only one changed, a caller that omits the argument could fall on the wrong side of the branch.

The main risk is that `ITEM_ID_NON` might not be the zero value of the enum. Then the comparison would change which calls reach `AddCardNum`, and callers that still pass a literal 0 would silently switch to the item path. I need to check the enum definition in `GameMainScene` and confirm it is 0. I also want to scan callers for explicit 0 arguments, which I'd rather turn into the named value. The "0ならカード" comment can stay, since it is still true if NON is 0.

A test should pin down three things. Calling `GetItem` without `getItemId` reaches `AddCardNum` and not `SetItemList`. Passing a real item ID reaches `SetItemList`. A `UseItem` built with defaults holds the none value as its item.